The freight method dropdown on the installation view lists "Marine Vessel" twice, alongside "Truck". Both entries carry the same value, so users see what looks like two choices but get one. Each freight method should appear exactly once so the list is clear.

Right now freightMethodCB is bound to FreightMethodInput and then filled with three description strings: FreightType.MarineVessel, FreightType.Truck, and FreightType.MarineVessel again. The items are plain description texts, so the two marine entries are identical and the bound value cannot tell them apart. Whichever one the user picks, the model gets the same string, and when a marine value is loaded the editor probably highlights only the first match. The duplicate comes from two freight choices, ground-and-water and water-only, that both map to MarineVessel.

I'll drop the trailing MarineVessel entry rather than the first one, so the list becomes Marine Vessel then Truck. I'll also add a short comment saying why both choices collapse into one item. The binding call stays where it is. A test should check that the list holds exactly two distinct items and that a model value of the MarineVessel description selects its single entry.